The optional parameters on UIFactory.CreateButton are being renamed: the corner rounding is now `radius` and the bordered style is now `outline`. The teleport popout's close button and row buttons still pass the old `corner`/`accessory` names. They need updating so the project builds and the buttons keep their rounded, outlined look.

The teleport popout builds its close button and each teleport row button through UIFactory.CreateButton with the named arguments `corner: 6f, accessory: true`. The factory's optional parameters are now called `radius` and `outline`. Named arguments bind by name, so these calls stop compiling until they use the new names. The same rename goes through TeleportPanel's toggle, refresh, pop-out, deny/accept, remove and "here" buttons, and probably through other callers too. I'll search the whole project for any `corner:` or `accessory:` left behind.

This is a rename only. The values stay the same: 6f radius with the outline on for both popout buttons. Placement and the SetColors calls are untouched. I'm renaming the arguments rather than switching to positional ones, because names keep the calls readable and protect them against later reordering of parameters. The compiler is the main check. Beyond that, a quick look should confirm the buttons still render rounded and outlined as before.